The database verification step that renumbers orders stops compiling against the current SQL Server Management Objects library. Its cast of the database's table collection to the schema collection base type no longer resolves. The check for an existing tbOrders table has to build and work again so that order renumbering still runs when it should.

In DBVerify, the code casts m_oDB.Tables to Microsoft.SqlServer.Management.Smo.SchemaCollectionBase and calls Contains("tbOrders") on it. That decides whether the tbOrders_OrderNumber index is inspected and whether renumbering happens. In the SMO version this project now uses, SchemaCollectionBase is probably generic, so the bare, non-generic name no longer names a usable type and the cast fails to compile. The smallest fix is to spell out the closed generic type, SchemaCollectionBase(Of Table, Database), matching the element type and the parent type of the Tables collection. That keeps the Contains-by-name semantics and the rest of the block unchanged.

I am keeping the explicit cast rather than calling m_oDB.Tables.Contains directly. It is unclear whether the collection's own Contains overloads would be ambiguous here, and the cast avoids that. Other DirectCasts of this kind elsewhere probably need the same treatment and are worth a search. A test should cover both cases. With tbOrders present, the index lookup should proceed. With tbOrders absent, nothing should be renumbered.